When text is selected backwards (the caret ends before the anchor), code that asks the view's selection for its range as a generic text range receives it in anchor-to-caret order, reversed. Anything drawing the selection from that range then gets it wrong. Those consumers should always get a range in document order, whichever way the user dragged, while the selection's own public range keeps its current meaning.

Today EditorViewSelection exposes a single TextRange, built as new TextRange(StartOffset, EndOffset). The class describes the start as the anchor and the end as the caret, so a backward selection yields a range whose start lies after its end. That is correct for callers that care about direction, such as caret placement and extending the selection. It is wrong for code that only needs the covered span to paint it. I'd rather not normalize the public property, because anything relying on anchor and caret order would silently change.

Instead I implement ITextRangeProvider explicitly on the class and return this.TextRange.NormalizedTextRange from that interface member only. Code that asks through the interface gets document order, and direct callers keep the directional range. Block mode still needs a look: a normalized stream range may not describe a block selection. An empty selection should come back as an empty range. A test should select backwards and check that the interface range is normalized while the public TextRange stays reversed.